The drawing code for the touch test screens is hard to follow because its locals carry meaningless names: ef2, ef3, ef4, ef6 through ef9, ef12 through ef15, rectangle through rectangle4, pointArray9 and layoutRectangle. These locals hold the label boxes for the numbered arrows and corners, the corner circles, and the diagonal pass highlight. Anyone adjusting the layout has to recompute coordinates to tell which box is which. Each of these locals should have a name that says where on screen it sits and what it is for. Rendering must stay exactly the same.

In this class, trackedTouchesGfxCopy is drawn on in several places. In the arrow screen, four arrows are built from DrawLine calls, and each has a RectangleF where the digits 1 to 4 are placed with DrawString. The arrow coordinates already have readable names: topArrowY, rightArrowX, leftArrowX and bottomArrowY. The label boxes next to them do not. They are layoutRectangle, ef2, ef3 and ef4. To see that ef3 is the label near the left arrow, I have to read its x of pathWidth * 5 / 3 + frameWidth. The diagonal screen has the same problem with rectangle through rectangle4 for the dashed corner ellipses and ef6 through ef9 for the corner digits. The corner screen uses ef12 through ef15, and the pass branch for case 1 uses pointArray9.

I name each local after the position its coordinates describe, so I work it out from the coordinates rather than from the order of declaration. rectangle sits at (0,0), so it becomes topLeftCircle. rectangle2 sits at (touchWindowWidth - frameWidth, touchWindowHeight - frameHeight), so it becomes bottomRightCircle. rectangle3 is top right and rectangle4 is bottom left, which means the declaration order is not clockwise and I must not name them in sequence. For the corner digits, ef6 is top left with "1", ef7 is top right with "2", ef8 is bottom right with "1" and ef9 is bottom left with "2". This agrees with the existing comment that each diagonal links two corners sharing a number. In the square-corner screen, ef12 through ef15 go top left, top right, bottom right, bottom left, labelled "1" to "4". The arrow labels become topLabel, rightLabel, leftLabel and bottomLabel. Note that ef2, which holds "2", uses touchWindowWidth - (pathWidth * 2.5 + frameWidth) and is therefore on the right. The pointArray9 hexagon runs from (0,0) to (touchWindowWidth, touchWindowHeight), so diagonalBar describes it.

I also considered moving the repeated label-box construction into a helper that takes a position and a digit. That would change the structure of the drawing code and risks small changes to the int-to-float arithmetic, such as where the (float) casts fall around integer division. A pure rename keeps every expression exactly as it is. Extracting a helper can be a separate step.

Some new names are the same in more than one method. topLeftLabel and bottomRightLabel appear in both the diagonal screen and the corner screen. I have to confirm those two blocks are in separate methods or separate case scopes. C# does not allow a local to be redeclared in an enclosing or overlapping scope, so a clash would fail to compile. The hunks are far apart and each disposes its own font and brush, which suggests separate methods, but I will check this rather than assume it. Inside each block I make sure no new name duplicates an existing local, such as font2, format3 or brush3.

Every use of each renamed local follows within a few lines of its declaration, in DrawString, DrawEllipse or FillPolygon. So the rename is local, and nothing outside these methods refers to these names. Fonts, brushes, formats and disposal order stay as they are.

There is no behaviour to assert beyond "nothing changed". The useful check is a successful build, plus a pixel comparison of each test screen before and after. If a snapshot test exists for these bitmaps, it should show identical output for the arrow, diagonal and corner layouts at a fixed window size, including the case 1 pass fill.